The helper in the collections code that prepares the array returned by ToArray(E[] a) has a misspelled parameter, requestdSized. A comment in the body already says requestedSize. Rename the parameter to the correct spelling so the code matches its comments and reads cleanly. This is part of a wider cleanup of unclear local names across the portability code, and behaviour must not change.

InitializeArray takes the caller's array a and a count named requestdSized. If the count is 0, it returns a with its entries cleared. If a.Length is smaller than the count, it creates a new array of the same element type via Array.CreateInstance. Otherwise it reuses a and clears the slots past the count. The comment before the CreateInstance call talks about requestedSize == 0, so the name in the signature and the name in the comment already disagree. Renaming the parameter to requestedSize fixes that and leaves the code alone.

The method is private, so its callers are inside the class, and C# lets them pass the argument by position or by name. I still need to check that none of them use a named argument, since that would break with the rename. Every use is inside this method, at the zero check, the length comparison and the CreateInstance call, and all of them change together. No test should need to change: the zero-size, grow and reuse-with-clearing cases of ToArray should give the same results before and after the rename.